When a flag class's static constructor fails partway through reading the code map, the fallback branch fails too. It tries to register its fixed-number instances on top of whatever the primary branch already registered. The fallback should start from a clean slate so the flags still load.

In each flag class, the static constructor creates instances from the code map inside a try block and falls back to createVirtualInstance in the catch. Each instance is registered in the base class's static _DbValueMap and _AppIdMap, and the default one sets _default. If the primary branch registers a few instances and then throws, those entries stay in the maps. The fallback numbers can then collide with them, and at least one comment notes that the base constructor adds each number to a dictionary, so a duplicate probably throws. The default can also be left pointing at a half-built instance.

I'll add a protected static clearMaps to AbstractStaticFlagment<T, DBType>. It empties both maps and resets _default to default(T). Every subclass's catch block then calls it first. The other two base-class variants get the same helper. Since the maps are per closed generic type, clearing only touches the current T. A test should make the primary branch throw after one or more registrations. It should then check that the fallback instances, DEFAULT and the lookups by database value and AppId all resolve to the virtual instances.